The RP1210 engine customization module no longer compiles against the renamed libraries. The shared assemblies it depends on have moved from the Beltador names to Dataserv names. That covers the customizations library, including its RP1210_DPA_5 namespace, and the PLC library. The log event enum is now LogItem.DataservEvents. This module still imports the old namespaces and logs with LogItem.BeltadorEvents, so it no longer resolves. It should build and run against the renamed libraries. Its behaviour must not change: the same connect checks, the same tool-ID parsing, and the same log messages, levels and event categories.

At the moment this RP1210 module imports BeltadorCustomizations, BeltadorCustomizations.RP1210_DPA_5 and BeltadorPLC. Every log call passes a category from LogItem.BeltadorEvents, and the categories used are CustomizationCheckpoint, CustomizationNotice and CustomizationError. The rest of the solution is moving to Dataserv names. The ISO 15765 module, the main program module and the other RP1210 partial have all switched their Beltador imports to Dataserv names, and the ISO 15765 module and the other RP1210 partial log with LogItem.DataservEvents. This file now points at names that are going away, and that is the whole problem. The logic itself is fine.

The fix is a mechanical rename in the same shape as the sibling files. The three Beltador imports become their Dataserv counterparts. Each LogItem.BeltadorEvents reference becomes LogItem.DataservEvents with the same member name. The member names appear unchanged in the other files, so I am assuming CustomizationCheckpoint, CustomizationNotice and CustomizationError all still exist under the new enum. I should confirm that against the log library before building.

Some things I deliberately leave alone. AllBeltadorLog is still called by that name in the converted sibling files, so that global is probably not being renamed in this pass, and I keep it. The same goes for the CAN_RP1210_* settings and the "RP1210_DPA_5" customization key string. The key is data matched by CustomizationHandler, not a namespace, so renaming it would break enabled configurations. The AlveZa.Components and AlveZa.[Global] imports also stay. I could add type aliases for the old Beltador names instead. That would hide the leftover references rather than remove them, and the other files did a straight rename, so I match them.

This is a Partial Module, and the other half already imports DataservCustomizations.RP1210_DPA_5. Once both halves agree, symbols shared across the partial should resolve the same way in each. I also need to search the rest of this file for any other BeltadorEvents or Beltador-namespace uses beyond the ones I know about. The main program module now exposes BeltadorSystemDatabase as a read-only property wrapping DataservSystemDatabase. If anything here assigns to it, that would fail, so it is worth a grep.

Testing is mostly a compile check. After that, I want a smoke run with the RP1210 customization enabled, checking three things. First, the "Enabling RP1210 Monitoring." notice is still logged as a customization notice. Second, the "not fully defined" error still fires when there are fewer than 7 custom data fields. Third, an invalid tool ID is still logged and skipped while the valid ones are still added.